Several test classes built on the shared play harness each keep their own private copies of the same helpers: the cell-to-screen mapping, the point over a sinner, sinner lookup by name, building lookup by cell, and resource amount. The copies can drift apart and clutter every file. They should exist once, shared by all these tests.

Today ContentTests defines At, On, Sinner, BuildingAt and Res as private statics. SinnersAndProductionTests, CardsTests, MapMechanicsTests, MapActionsTests and LegendsHellProgressTests each repeat some of them, and some also repeat Cell. The bodies match, for example 100 pixels per cell with the screen centre on map point (50, 50), and On aiming 0.2 above the feet. CardsTests writes On as an expression body, but it computes the same thing. Since every one of these classes derives from Play, which already exposes G, the natural home is protected static members on Play. I put the doc comments there once and add using System.Linq for First. Other helpers stay local because they differ between files: Place uses "ui" in one file and "key" in another, and Drag has different signatures. I am also adding Node and SaveAs to Play for tests that need them.

With these copies gone, ContentTests keeps Place, Cookies and the oven helper, and it calls the inherited helpers. No local method may be left with the same name, because it would hide the base one. Each file's usings need a look too, since some imports may become unused. Behaviour does not change, so the existing tests should pass as they are and are the check.